Connecting Facebook from the settings popup closes every window and signs the game in again as a fresh Facebook account. The running player's progress is not carried over. Disconnecting also restarts the game. Connecting should link the current player and carry on, and disconnecting should keep that player on the device.

Right now FacebookWrapper.ConnectAccount runs the callback after a granted login, closes all windows, shows the clouds and calls initializer.FacebookLogin. The server therefore sees a new Facebook login and never ties it to the device player. DisconnectAccount logs out and does the same restart through DeviceLogin. The server has no call that links or unlinks an account on the existing player. So ServerActions needs two endpoints: ConnectAccount takes the access token and returns a ConnectAccountResponse, and DisconnectAccount takes the device id and returns a DisconnectAccountResponse. Both are virtual and go through Send, like the other calls.

I can't simply drop the reload. If the Facebook account already has its own player, the game should still reload as that player, so the response carries a reload flag. Otherwise the wrapper sets the account type, replaces the cookies with the returned authId, updates playerData and runs the callback. On a disconnect error the account stays connected. Tests should check that the same player and coins survive a connect, that no FacebookLogin is sent and only one Login call is made, that the device lookup still finds the player after a disconnect, and that the own-player case reloads.